The manifest model classes sit in a bare `Manifest.*` namespace, which does not match the installer's `JaldeMex.Installer` naming. They should move there. InstallationItem validation should also reject an unset ArtifactType, meaning the default Unknown value, so that incomplete manifest entries fail clearly.

InstallationItem lives in `Manifest.ValviliaPackage`, and its validation throws when ArtifactType equals `ArtifactType.None`. The enum's own comment says Unknown is its first member, so an unset field (value zero) reads as Unknown. That means the "must not be emtpy" check should compare against Unknown, because an item whose ArtifactType was never filled in carries that value. The checks for UniqueId, LocalPath and the OnlineHelpFile Revision stay as they are.

The namespace moves to `JaldeMex.Installer.Manifest.ValviliaPackage` together with its sibling manifest namespaces: ProductList, ProductVersionList, ProductComponentList, AddOn, CDSPackage and Prerequisites. Every `using` directive and fully qualified `Manifest.ValviliaPackage.` reference has to be updated, and other consumers probably need a look too. A test should deserialize an InstallationItem that has no ArtifactType and expect the ArtifactType exception. A second test should confirm that an item with a real type and all required fields passes validation.